Loading a deployment goes wrong in a few ways. Choosing a deployment from the ALPACAS list does not clear what is already loaded, and the list boxes are not refreshed. Opening or importing a deployment leaves the previous non-mesonet vehicles in place, and their list does not update. Numeric text boxes format values using the current culture, so on machines that use a comma as the decimal separator the numbers show with commas. Loading any deployment should fully replace the current one, and numbers should always display the same way.

Right now the open-file and import-contents paths each clear Radars, Duals, Mesonets and Pods, reset their selected indices to -1, load, and then refresh the radar, dual-radar, duals, mobile-mesonet and pod list boxes. Non-mesonets are left out of every step: the collection is not cleared, SelectedNonmesonet is not reset, and UpdateNVListBox is not called. Reloading therefore adds new non-mesonets on top of the old ones, and the list can show stale entries or keep a stale selected index. I add the three missing steps to both paths.

btnUseALPACAS_Click is worse off. It calls Deployment.LoadFromFileContents directly, so nothing is cleared and no list box is refreshed. ImportContent already does the clear, reload and refresh. Routing the button through that function is better than repeating the sequence a third time. Renderer.RerenderAll still runs after it, as it does now. The early return when nothing is selected stays as it is.

The value text box currently calls Value.ToString() with no arguments, which uses the current culture. I pass CultureInfo.InvariantCulture so the text always uses a period. I should check that the code which parses this box back into a number is also invariant, because otherwise the round trip would break on comma locales. Tests should cover three things. Loading twice should leave only the second deployment's non-mesonets. Using an ALPACAS deployment after a manual load should replace everything. A fractional value should format with a period under a comma-decimal culture.